The internal enum that says whether a TLS 1.3 endpoint acts as client or server is called `kzcfd`. That name tells a reader nothing. It appears in the handshake settings class, the downgrade-required exception, the handshake controller and the role setup. One file already aliases it as ConnectionEnd. The wanted outcome is for that type to carry a meaningful name wherever it is used, so the role handling is easier to read, review and maintain. Nothing about behaviour should change.

The settings class `dwcfb` keeps the endpoint role in a field of type `kzcfd`. Its three constructors take that type. The fullest constructor rejects `kzcfd.cnwjg` with an ArgumentException, and the `qwqay` property returns the stored role. The enum's values are `cnwjg` = 0, `txvgr` = 1 and a client value `botwi`. The name hides what the enum means. Other code already treats it as ConnectionEnd through a using alias, and the role setup maps `TlsConnectionEnd.Client` onto it.

I'll rename the enum declaration itself to ConnectionEnd rather than add more aliases, because aliases only spread the confusion file by file. This class then needs its field, the three constructor signatures, the cnwjg check and the `qwqay` property type updated. I'm leaving the member names `cnwjg`, `txvgr` and `botwi` alone. Renaming them is a wider change, and the underlying int values must stay the same so that comparisons such as `default(ConnectionEnd)` in the handshake controller keep their meaning.

Other places change with it: Tls13DowngradeRequiredException, its GetRoleName helper and EndPointRole property, the controller's field and constructor, and the role selection line. The alias `using ConnectionEnd = pririvia.kzcfd;` now has to point at the new type. I still need to search the project for any remaining `kzcfd` references. Tests only need to show that nothing moved: constructing the settings with the zero role still throws ArgumentException, `qwqay` returns the role it was given, and GetRoleName still returns "Server" and "Client" for the two roles.